Saving a string set that lives in a non-zero resource group does not appear to preserve the group. The tables are probably written back under group zero, so an edit to such a set seems to be lost when the set is loaded again. Our UI tests cannot catch this, because every table in the generated test package is in group zero. I want the test package to contain a set in a non-zero group, so the tests can show that edits to it survive a save and reload. Most real packages need this, and it matters because user work is lost silently.

MakePackage builds the fixture through AddTable. AddTable always passes zero as the group to TGIBlock, so both set A and set B, in every language, land in group 0x00000000. The form's save path builds its new key with a literal zero group. Because of that, the tests cannot tell whether the group is carried from the loaded set or hard-coded: both give the same key. I need at least one fixture set whose group is not zero.

I'll give AddTable a uint group parameter, placed between instance and firstKey, and pass it to TGIBlock. I'll also add a named constant for the value so tests can refer to it. Set B, in English and French, goes into that group, and set A stays at zero. I could have added a separate package builder or a second helper instead. But the existing flows already edit and save set B, so moving set B is the smallest change that puts those flows on a non-zero group. Keeping set A at zero means the many assertions on set A, and the name-map entries for it, are not affected. The doc comment on MakePackage needs to mention the group. All five call sites must change because the signature changes.

Some expectations will shift. The open test's TGI column for set B will now show the group, not zeros. The name map is probably keyed by instance only, so the map assertions should still hold, but I'll check that. The test that matters edits a string in set B and saves. It then switches to set A and back, and asserts the edited text shows up. With a hard-coded zero group, the saved table would probably sit next to the original instead of replacing it, so the old text would come back on reload.